Several integration tests that insert a "today's visit" appointment fail when they run shortly after midnight. The appointment start is set a few minutes in the past, which lands on the previous day. The seeded visit should always stay on today's list so these tests pass whatever time they run.

The J35 test computes `start` as `System.DateTime.Now.AddMinutes(-10)` and writes it as `APP_Start`, with `APP_End` one hour later. The test then expects the appointment to show up among today's visits. If the run begins within ten minutes after midnight, `start` falls on yesterday. The query for today's visits probably filters on the start date, so the visit disappears and the test fails. It works the rest of the day, so the failure is intermittent and easy to misread as a real regression. The same pattern, with a 5- or 10-minute offset, sits in the J15 test and in the J18 helper `InsertTodaysVisitAsync`, so all of them need the same fix.

I could drop the offset entirely. But the tests probably rely on the visit having already started, so I keep it and clamp it instead: if `start` is earlier than `DateTime.Today`, I use `DateTime.Today`. Right after midnight the start becomes exactly 00:00, which is still today and still not after now. At any other time nothing changes. `APP_End` is computed from the clamped value. A test should pin down that the seeded appointment appears in today's list even when run just after midnight.